The projected classes in the Windows.Graphics.Printing.Workflow namespace point at their marshaller attributes through names that do not follow one pattern. Some use an "AbiAttribute" suffix and others a shortened "ComWrappersMarshaller" form. Each class should reference an attribute named after the full runtime class. Consistent names keep the projection predictable for tooling and readers.

Today PrintWorkflowJobActivatedEventArgs is decorated with ABI.Windows.Graphics.Printing.Workflow.JobActivatedEventArgsAbiAttribute. That name drops the "PrintWorkflow" prefix and uses an "AbiAttribute" suffix. Its siblings in the same namespace do other things. Some, such as JobNotificationEventArgs and ForegroundSetupRequestedEventArgs, also use the AbiAttribute form. Others, such as VirtualPrinterSession and XpsDataAvailableEventArgs, use a shortened "ComWrappersMarshaller" form. The cause is naming drift, not a behaviour bug. The fix is to reference PrintWorkflowJobActivatedEventArgsComWrappersMarshallerAttribute, the full class name plus "ComWrappersMarshallerAttribute". That pattern is applied to every printing workflow class at once.

I could have kept the short names and only unified the suffix. Prefixing with the runtime class name, though, avoids collisions inside the ABI namespace and makes the attribute easy to find from the class. The attribute type itself has to exist under the new name in the ABI code, so its declaration still needs a look. Any other reference to the old names elsewhere in the project must move too, or the build breaks. The class's other attributes and interface list stay as they are. A test should check that each of these classes still marshals through its attribute and that the whole project compiles.